Saving user attributes in the user management control still checks authorization through the old `AdminAction.UpdateAttrVals` value from `Core.Authorization`. Other pages have already moved to `AuthorizationLevel`. This save should require write-level access the same way, so all user-management permission checks behave consistently.

Before the transaction runs, the save handler calls `CheckAuthorization(m_userManagementPageControl.PartyRecord, AdminAction.UpdateAttrVals)`. It relies on that call throwing when access is denied, which aborts the save before `ObjectAttributesControl.Save()` executes. That value comes from the `RaltaDor.IceNet.Core.Authorization` namespace. The password control's equivalent check now passes `AuthorizationLevel.Write` in place of `SecurityAction.Change`. So this is the remaining call in this file that uses the old action-based vocabulary. Once it is converted, the `Core.Authorization` using directive appears unused and can go. That matches the using-directive cleanup happening across the other user-management and development pages.

Writing attribute values is a plain modification of the party, so `Write` is the natural level. I keep the call's position ahead of `Repository.ExecuteTransaction` so a denial still blocks the save. I still need to check which namespace provides `AuthorizationLevel` and confirm it resolves here. A test should show that a user without write permission on the party gets an exception and nothing is saved, and that a user with write permission can save.